Finishing Level4 and pressing Next sends the player to Level3 instead of Level5, so Level5 can never be reached through normal play. Next after Level4 should open Level5. Next from Level5 should still go back to Level3, and the other levels should keep working as before.

The next-level handler reads `levelNumber` from PlayerPrefs. Per the existing comment, that value has already been moved to the next level by the time Next is pressed. A stored value of exactly 5 is special-cased to load Level3 and store 3, values below 5 load "Level"+levelNo, and anything above 5 loads nothing. Finishing Level4 stores 5, so it hits the wrap-around branch and Level5 is skipped. The stored number is ambiguous: 5 means "go to Level5" after Level4, but it is also the value while playing Level5, because completing Level5 probably does not advance it (the comment I'm writing says so, but I should confirm in the completion code).

I'll decide the wrap-around by the scene being left instead. If `Application.loadedLevelName` is "Level5", load Level3 and store 3. Otherwise load "Level"+levelNo for any value up to and including 5. Values above 5 still load nothing. The test should complete Level4, press Next and assert that the loaded scene is Level5. The existing Level1-to-Level2 check stays in place.